The survey questions panel still has a separate "Create" button ("Create the question rows") beside the question-count slider. Users pick a count on the slider and then have to press Create before the rows exist, which is an extra, easy-to-miss step. The Create button should go away: the slider alone should set how many questions the form shows, and it should take over the freed width. Reset should still bring the panel back to its starting state: one question, the extra question boxes hidden, and the default-survey box unticked. Installing the default survey should still write the default questions.

Right now the grpSurveyQuestions group holds btnReset, btnCreate, chkDefaultSurvey, tableLayoutPanel1 and trackBar1. btnCreate sits at (343, 20), is 60×32, and is wired to btnCreate_Click_1. trackBar1 starts at (15, 26), is 320 wide with a minimum of 1, and already raises trackBar1_Scroll. So the slider and the button share one row, and the button is the explicit step that turns the chosen count into question rows.

I'll drop the button from the designer completely: the field, its construction, its layout block and tooltip, its Click wiring, and its Controls.Add into the group. I'll widen trackBar1 from 320 to 371 so it fills the row the button leaves behind. I'd rather do that than keep a disabled or hidden button, since a control nobody can use just keeps dead wiring alive. The Text, TextBox and Visible settings on the question fields stay as they are here.

Removing the field means anything in the code-behind that still touches btnCreate, most likely btnCreate_Click_1 and whatever it calls, will stop compiling or be left orphaned. That needs a look and cleanup. I also need to confirm that trackBar1_Scroll now does the job Create used to do: showing or hiding txtQ1 through txtQ10 for the chosen count. I should also check that btnReset_Click puts the slider back to 1, hides the extra boxes and unticks chkDefaultSurvey. Without that, the panel could be left half-populated with no Create step to fix it.

The existing server test clicks btnCreate and reads labels and combo boxes out of tableLayoutPanel1, so it has to change. It should pin down that after btnReset the slider value is 1, txtQ2 is not visible, and chkDefaultSurvey is unchecked. It should also make the install check stronger: the production file exists, and the staging survey file contains the default question text "How well does this product meet your needs?". That proves the default questions are still written without any Create step.